The calculator window has a graph dialog already built, but nothing in the main window opens it, so users cannot get to it. The Mode menu only offers the switch to Advanced. I want a "Graph" entry under Mode that opens the graph dialog as a separate window, the same way Help's About opens its window. The dialog's own timer should start drawing its slices once it is shown, so opening it from the menu brings up a live, animating graph without any other steps.

Right now the designer half of the calculator window builds the Mode menu with one dropdown child, switchModeToolStripMenuItem, labelled "Advanced" and sized 127 by 22. The graph dialog class in the Forms namespace exists, but no menu item creates it. The fix has two parts. In the designer code I declare and construct a new ToolStripMenuItem, add it to modeToolStripMenuItem's DropDownItems after the Advanced item, give it the text "Graph", the same size as its sibling, and wire its Click event. In the code-behind I add a matching graphToolStripMenuItem_Click handler and a using for SimpleCalc.Forms. Both halves have to land together, or the designer file won't compile against a missing handler.

I'm putting it under Mode and not Help because a graph is a way of using the calculator, not documentation. I'm copying aboutToolStripMenuItem_Click, which creates a new form and calls Show, so the dialog is modeless and the calculator stays usable. ShowDialog would block the main window and probably also block a test from pumping messages and inspecting the dialog. One catch of Show is that each click opens another GraphDialogForm. That matches how About behaves today, so I'll leave it, but it is worth keeping in mind.

The test should build a CalcWindow, find the menu item by its name through the form's MenuItem helper, and call PerformClick. It should then pick the single GraphDialogForm from Application.OpenForms and pump DoEvents for a short time so the dialog's timer ticks. After that it checks that lCurrentStep has moved past 0.01 and that the pbGraph bitmap holds blue, black and cadet-blue pixels. It closes the dialog in a finally block so a failed assertion doesn't leave a window open for later tests. That pins down both the wiring and that the timer actually runs when the dialog is opened this way.